NPC skill generation in this file uses hard-coded numbers (12, 15, 16) for the ends of its skill-type loops. Nothing ties these numbers to the skill type enum, so adding or reordering a skill type would quietly skip skills or go past the end. The bounds should follow the named skill types, and the generated skills should stay the same as they are now.

During NPC generation there are three loops over g_emNpcSkillType. The first covers general skills 0 through 12, the ones that can be loved and levelled. The second walks cultivation skills from Fabao while the cast value is at most 15, rolling a 30% love chance. The third adds a base level for each type from Fabao while the value is below 16. Each bound is an integer literal that must match the enum layout by hand, and the loops go through int casts. I want each bound to name its enum member: Entertain for the last general skill, Barrier for the last cultivation skill, and Count as the exclusive end. Comparing enums directly and stepping with baseSkill++ also drops the casts from the second and third loops. I prefer this to keeping separate integer constants, which would only move the magic numbers somewhere else. I also prefer it to iterating Enum.GetValues, because the loops need contiguous sub-ranges, not the whole enum.

This only keeps behaviour if Entertain is 12, Barrier is 15 and Count is 16, with Count directly after Barrier. That still needs a look in the enum definition, and the comments that say "0 to 12" and "up to 15" should be checked too. A test should pin these values down and confirm that a generated NPC ends up with the same general skills and base levels as before.